The OOBE setup code pulls in namespaces it no longer uses, such as WebView, SmartAppChimera, SmartApp localization, and test-only GenericScan and NUnitTests imports. This clutter obscures real dependencies and ties the module to other assemblies. The files should import only what they need, including the CommonUi types they actually use.

This file imports IXVEVO.Jarvis.WebView, IXVEVO.SmartAppChimera and IXVEVO.Jarvis.SmartApp.Localization. It also has IXVEVO.Jarvis.GenericScan under SMARTAPP_COMPTEST and IXVEVO.SmartAppVm.NUnitTests under UNIT_TESTS. Nothing in the body probably depends on any of them. It does use types from IXVEVO.ExtensionViewModels.CommonUi without importing that namespace, or it is about to once other code moves. So I drop the stale usings and add CommonUi. The same cleanup runs across the OOBE setup files. In some of them, qualified names like CommonUi.PageId become plain PageId once CommonUi is imported. Dead methods such as ConnectToPrinter also go.

I keep the empty #if SMARTAPP_COMPTEST and #if UNIT_TESTS blocks rather than redesign the conditional structure. Their only risk is being noise. The real check is that every build configuration still compiles, including those test defines and the __MACOS__ path, since an import might only matter there. CommonUi could also clash with a type name already used in this file, so I'll watch for ambiguities. A build of each configuration is the test here; behaviour should stay unchanged.